The test comments in the game's test suite are tagged with internal codes like "B26", "A17", "B25-B27 gates" and "(issue 14)". These codes point at a planning checklist and issue numbers that mean nothing to someone reading the tests on their own. They clutter the comments and will go stale once that list is gone. I want every test summary and comment to describe only the behaviour being checked, in plain words, with no references to those codes. The wording should still read naturally, and the tests themselves must behave exactly as before.

In the PvP tests, every fact carries a leading comment that opens with one or more codes, such as "B26, A17:", "B27:", "B29, B30:", "B26, B27, A3:" or "B25-B27 gates:". The class summary ends with "(issue 14)". The same pattern runs through the store, bonus-content and town tests, where the town summary says "(issue 7)". After each code comes a sentence that already describes the behaviour under test. The codes add nothing a reader can follow from inside the repository. They only make sense next to an outside checklist, and they tie the comments to numbering that may change.

The fix is purely textual. I drop the code prefix and capitalise the first word of what remains, unless it is an identifier such as cheatCheck, so "a random battle: ..." becomes "A random battle: ...". I could have replaced each code with a longer explanation or a link. But the rest of each sentence already names the feature, so simply deleting the prefix keeps the comments short and accurate. I am not touching test names, attributes or bodies. No assertion or helper changes.

A few cases need more than deletion. "B25-B27 gates:" loses its meaning if I only strip the codes, so it becomes "Gates:", followed by the existing explanation of the upload and update prompts. In the other files, "B12 rules:" needs a real noun and becomes "Bonus dungeon rules:". The Japanese comment "B21 の拒否" becomes "購入の拒否" so it still says these are purchase refusals. The helper summary "(B11)" in the bonus tests sits mid-sentence, so I remove it along with the space before it and keep the sentence intact. The "(issue N)" tails on class summaries go as well. In comments that span two lines, only the first line holds a code, and the continuation line stays as it is.

This has to be applied consistently across every test file that uses these tags, not just the PvP one. That covers the store, bonus and town tests plus any others I find. Otherwise half the suite keeps the old codes. I will search the test project for patterns like "// B", "// A" followed by digits, and "issue" in summaries, to catch the rest. I should be careful not to strip things that only look like codes, for example references to in-game identifiers such as dungeon 140 or skill 16, which describe real data.

No new test is needed, because nothing in behaviour changes. The check is that the suite builds and every fact still passes unchanged. It is also worth searching afterwards to confirm that none of the checklist codes are left in comments.